The camera viewport code that fits the game to a 9:16 frame and keeps the ad banner strip clear is hard to read. Its key values carry unclear names, such as magicRatio and _magicRatio, that say nothing about what they measure. Anyone tuning letterboxing or banner placement has to work the maths out again from scratch. The values should get names that state what they are, and the comments that cite them should match. The viewport rectangles the camera ends up with must stay exactly the same on every screen size.

Today the letterbox path divides screenRatio by a 9:16 targetRatio and calls the result magicRatio. Below 1 the screen is taller than the target, so the rect keeps full width, takes that value as its height and is centred with y set to (1 - value) / 2. Otherwise scalewidth is 1 divided by it, the rect keeps full height and is centred horizontally. The banner path divides screenRatio by _pixelAspect into _magicRatio. When that is below 1 it becomes rect.height, with y at 1 minus it, which pins the viewport to the top and leaves the bottom strip for the banner. The name "magic" hides both meanings.

I'll rename the first value to scaleheight, so it pairs with the existing scalewidth in the other branch. I'll rename the second to viewportHeight, because the comment already calls it the share of screen height left above the banner. In the else branch scaleheight is at least 1 and is really the width divisor, not a height, so the name is a slight stretch there. I still prefer the pairing over a third generic name. The worked examples in the comments have to use the new names, or they will point at a variable that no longer exists. Similar short and vague locals in the other scripts are getting the same cleanup at the same time.

This is a pure rename: every comparison, including the strict < 1 check that sends exactly 1 to the else branch, stays as it is. A test should pin the resulting camera rects to the documented examples. A 1080x2400 screen gives height 0.8 and y 0.1. A 1200x1600 screen gives width 0.75 and x 0.125. A 2000 px screen with a 150 px banner gives height 0.925 anchored at the top.